The app should build and run without the Win2D graphics package, which is being dropped. Startup progress reports should appear on the intro screen instead of the old loading state. The brush-colour animation helper should also accept any animatable brush object, not only a SolidColorBrush.

This file imports Microsoft.Graphics.Canvas, its UI.Xaml and its Effects namespaces, and those imports block building once the package is gone. I need to check that nothing here still uses a Canvas type before I drop them. Other files are losing the same imports and a stale generated namespace, and their Badges calls need the renamed member names. AnimateBrushColor currently takes a SolidColorBrush. The animation most likely only needs a DependencyObject to target, so I'll widen the parameter to that. The null early return still applies, but I still need to check how the body uses the brush once it is typed as DependencyObject.

The progress callback queues SetLoadingState on the dispatcher. Startup now shows an intro screen, so the callback should feed the intro's async progress update instead, and I'll discard the task it returns. The catch is that exceptions from that discarded task go unobserved, so the updater has to handle its own errors. The Task.Delay(0) await stays as it is. A test should check that a full build no longer references Win2D, that progress reports update the intro screen, and that passing a null brush does nothing.